The HDR tone-mapping project class no longer builds. The shared property-tree, history and file-info types it depends on have had their members renamed, and this class still calls the old names for appending and removing children, counting and fetching stack items, history access, file paths, error status, image metadata, child lookup and copying. Sibling project types are being moved to the new names at the same time. This class needs the same update so the solution compiles again. Creating, loading, saving, comparing projects and applying presets must behave exactly as before.

Right now the HDR project class is written against the old member names. The constructor builds the renderer with the history manager through a `History` member and attaches each property with `RegisterProperty`. Dispose uses `UnregisterProperty`. Stack access goes through `GetCount`, `GetImageItem` and `GetElement`. File comparisons and the save dialog use `GetFilePath` and `GetFileName`. Error results are read through `.Status`. Selection images expose `CameraName` and `Orientation`. History nodes are searched with `FindChild`. The preset path uses `CreateCopy` and `CopyValueFrom`. The base and helper types have moved on: the history manager is now the `owner` member, children go in with `Append` and come out with `RemoveChild`, and so on. So none of these calls resolve any more.

The fix is a rename with no behaviour change. The sibling project types are getting the same treatment, and they show the mapping. `Append` replaces both `AddChild` and `RegisterProperty`. `GetChildCount` and `GetChild` replace the count and element accessors. `GetSourcePath` and `GetSourceName` replace the document-file path and name getters. `Category` replaces the status field on `FileErrorInfo`. `DisplayName` and `State` replace the camera-name and orientation members on selection images. `Clone`, `UpdateFrom` and `FindByFullId` cover copying and lookup. I follow that mapping here and do not add local shims or keep the old names alive as aliases. Other call sites across the project are being migrated in the same pass, so aliases would only blur which API is current.

Construction order matters and must stay as it is. The renderer is created with the history owner and appended before the owner itself is appended. Then `owner.Start(Engine)` runs, and the changed handler is attached last so that building defaults does not mark the document dirty. Dispose still removes the engine from the tree before disposing it. The status checks keep their exact form: success is status 0 or `ExposureMode.Value7`, and anything else disposes the project and bails out. The `SaveAndCommit` path still reads the error info without a null check.

A few spots need care rather than mechanical replacement. Where the first stack item's path becomes the base for a new project file, the image property's path now comes from `GetPathValue`, matching the sibling code. In `GetTempFiles` and `UpdateDerivedFlag` I switch the item accessor to `GetItem` but keep `ImageProperty.GetFilePath`. Whether both getters return the same string needs a look, since the sibling's temp-file list reads `GetPathValue`. `FindByFullId` takes the place of `FindChild` for "Brightness", "Contrast" and the white-balance name. Those are probably direct children, so a full id and a plain name should match, but I need to confirm that or the casts in `ApplyAutoAdjust` will fail. `Engine.WhiteBalance.CreateCopy()` stays, because only the engine-level copy changes to `Clone`.

Other files change alongside this one. The history manager itself moves to `Append`, `GetChildCount`, `GetChild` and `RemoveChildAt`, and the denoise and other project types get the same renames. Anything else still calling `History`, `GetElement`, `.Status` or `CameraName` will surface as a compile error, and I fix those the same way.

A test should check that a project built from a selection takes its orientation from the first image's `State` and its camera name from `DisplayName`. It should check that the logged image count and the temp-file list both match the stack's child count. Two projects pointing at the same source path should compare equal, and different paths should not. Applying a preset must keep the original white-balance point while adapting temperature and tint. Finally, building a fresh project must leave it clean, not dirty.